The file dialogs' filter lists need to be right. The open dialog builds its list by adding the "all files" entry after the PowerView formats entry, which can leave "All files" listed twice or give a description without its pattern. Each description should sit next to its own pattern, and every format, XML and "All files" should appear once.

The open handler sets openFileDialog.Filter to Localization.PowerViewFilesExtensionFilters plus Localization.AndAlsoAllFilesExtensionFilters. The PowerView filter resource probably already ends with an XML entry followed by "All files (*.*)|*.*", so adding the "all files" suffix again either repeats that entry or breaks the description|pattern pairing. A WinForms Filter with unpaired parts throws ArgumentException when it is assigned. I think the resource should stay a complete filter on its own, so the open handler uses it without the suffix. I don't want to trim the "all files" tail off the resource, because that would make every other user of it add the suffix again. The Excel, CSV, tab-delimited and binary filters keep adding AndAlsoAllFilesExtensionFilters. I still need to check that no other caller adds the suffix to the PowerView filter.

The test should build the filters the way their callers do and assign each one to a real SaveFileDialog. That assignment throws if any description is missing its pattern. The test should also compare the full Excel filter with the exact expected text, and check that the PowerView filter ends with the XML entry followed by one "All files" entry.